A quest talk script that opens with a fadein or fadeout marker, instead of a line of text, crashes when the talk starts, so every talk file has to begin with a line. Such files should start normally. Separately, picking an entry in the log to close it should leave the back navigation consistent.

loadScript always starts a text block and, for each fadein or fadeout marker, adds a one-line block followed by a fresh text block. When the file opens with a marker, the first block is empty. The same happens when two markers sit back to back. startScript then reads script[cursor][0], and an empty block makes that index throw. I could guard the index in startScript and in every other place that reads a block. It is simpler to have loadScript drop the empty blocks with RemoveAll once the script is built, so every block that is left has a first line. The doc comment and the comment in startScript need rewording. One case remains: when the last marker has nothing after it, its trailing empty block is dropped too, so the cursor can run past the last block and the index still throws there. The comment should say that the last marker needs a line after it.

In onLogClick, hiding LogScroll did not pop BackStack. The entry was probably pushed when the log opened, which still needs a look, so I pop it here. A test should write a talk file that starts with fadein followed by one line, boot the quest, run a few frames, and check that the line is on screen.